When the configuration loader applies a saved configuration, the duplicate-keyword settings in the multi-line parsing config are not written on printers whose firmware supports the separate dupes setting. The dupe words in a saved file should reach those printers just as the multi-line settings already do.

Right now the loader checks PhoenixBugMap.SupportsSentryConfig2(revision) and calls _printer.SetSentryConfig2 with LoadedConfiguration.MultilineParsingConfig. That config already carries the dupe words. The screen-side code saves them into MultilineParsingConfig when IsSentryDupesConfig2Supported is true, but the loader never writes them back as their own setting. So a round trip through a file probably drops the duplicate keywords on firmware that stores them separately. I'll add a SetSentryConfig2Dupes call with the same config object, and only when PhoenixBugMap.SupportsSentryDupesConfig2(revision) is true. I'll nest it inside the SentryConfig2 check, since the dupes setting extends that config. Like SetSentryConfig2, it stays un-awaited, and I'll adjust the nearby comment to say that.

The screen's comment about a "single SetSentryConfig2 call" also needs updating to name both calls. A test should set a config with dupe keywords and write it through both setters. Then, reading back, it should assert that a dupe keyword such as DuplicateKeyword4 survives.